Every time this saved record is read back, its Trybuys count comes out five higher than what was stored. The value creeps upward on each save-and-load cycle instead of staying where the player left it. Loading should return exactly the stored count.

The record is read in two places. One builds a new object from `source`, and the other refreshes an existing instance from `data`. Both do `GetInt("Trybuys", 0) + 5`. So even a missing key loads as 5 rather than 0, and any value that is saved and reloaded grows by 5 each round trip. The bump probably came from copying the `Trytimer` line just above it, which also adds 5. I'm leaving `Trytimer` untouched here, but whether its offset is right deserves its own look.

The fix is to read `Trybuys` straight from storage in both paths, keeping the default of 0. Both paths have to change together, or a fresh object and a reloaded instance would disagree. A test should save a record with a known `Trybuys`, load it through each path, and check that the value is unchanged. It should also check that a missing key yields 0 and that repeated save/load cycles don't drift.